The local variables passed to WFDDisplaySinkStart are named as if they were network ports (transportPort, control_port), but the first two arguments are a device category and subcategory. The names mislead anyone reading or logging the call and should describe what the values actually mean.

Right now the start routine sets two ushort locals, transportPort = 7 and control_port = 4. It passes them with fAutoconnect = false, IntPtr.Zero and _miracastCallback into WFDDisplaySinkStart. It also packs them into a parameters array next to ret, probably for logging. Someone reading that array would think 7 and 4 are port numbers. They are really the device category and subcategory. The same confusion shows up in the other callers, which use portNumber/dwTimeout and wTCPPort/wMiracastRTSPPort. Those are being renamed the same way.

I'm renaming the locals to deviceCategory and deviceSubCategory and keeping the values at 7 and 4. I'm leaving the call order, fAutoconnect, and the success check on a return of 0 alone. This is a rename only, so behaviour doesn't change. A test, if any, should only confirm that WFDDisplaySinkStart still receives 7, 4, false, and that the parameters array still holds the same four values in the same order.